The weather alert fetching code, and the same patterns across the project, carry a lot of dead weight. It has casts that nothing uses and a pointless string.Format around a plain URL. Locals are set to null "for memory" although the GC already handles them. Loop variables are copied into a second variable for no reason, and a few self-assignments do nothing. This noise makes the alert parsing harder to read and review. I want the clutter gone with behaviour exactly unchanged: same requests, same parsing, same output.

Right now the alert routine builds the NOAA CAP URL from MySettings.myState. It passes the URL through string.Format before WebRequest.Create, casts the result to HttpWebRequest, and casts GetResponse to HttpWebResponse. The only thing it uses from the response is GetResponseStream, which the base WebResponse already has. So the response cast adds nothing. The string.Format call can also misbehave if the URL ever contains braces. The request cast still earns its place because AllowAutoRedirect belongs to HttpWebRequest, so I keep that cast. After parsing, the code sets xmlContents to null, with a comment about memory. It also sets document to null inside the first foreach over cap:info. Both loops copy the loop variable "item" into a local "info".

None of the nulling changes anything that can be observed. A local that nothing reads again gets collected anyway. I do need to check that xmlContents and document are not read later in the method before I drop those assignments. The later nodes come only through documentElement and nsmgr, so removing the document = null inside the loop should be harmless. I rename the foreach variable to info in both loops so the body stays the same without the copy. The same cleanups apply elsewhere. That covers the unused DNS result locals, the autoPopup and lblMoon self-assignments, and the cIL and appVersion nulling just before each return false. It also covers the unused colour ArrayList and the XmlNode copies in the forecast loops. In the time-zone code, hr + (ts.Hours - hr) reduces to ts.Hours, and hr can come from the UtimeDT value that is already parsed.

A test only needs to pin down equivalence. Feed a captured CAP document, one with matching and one with non-matching counties, through the parsing path and compare the generated alert HTML and flags. For the time-zone change, check that the zone hour comes out as ts.Hours whenever hr differs from it.